In the weld-number code, two local variables have cryptic names: `db` holds the closest weld-centre distance so far, and `bc` holds the lowest label-placement cost so far. Readers have to work out what each one tracks. They should get descriptive names so the matching and placement loops read clearly, with behaviour left unchanged.

The matching loop in WeldNumbers starts `db` at 0.05, the limit within which a sequence point must lie of a weld centre. For each remaining weld it lowers `db` whenever a closer centre turns up and records that index in `best`. The placement search starts `bc` at double.MaxValue and keeps the candidate with the smallest cost. Neither name says what it holds. I'm renaming them to `nearest` and `bestCost`, which matches the same kind of cleanup in Balloons (`angle`) and SheetComposer (`low`/`high`, `Map`).

This is a rename and nothing else. The strict less-than comparisons stay as they are, so ties still keep the earlier candidate, and the 0.05 starting value still works as the match threshold. I need to confirm that neither new name shadows or clashes with another identifier in those scopes, and that every use gets renamed. No test should need changing. The existing weld-numbering tests should pass unchanged, since matched welds and label positions must come out identical.